When the ReActAgent enforces a tool-round limit but no approved-limit provider is wired up, every run ends before the first model request with the "tool calls reached the approved 0-round limit" message. Hosts that never set a provider expect the configured per-run default to apply. Separately, once the absolute iteration cap is reached, a silent stop after tool results still forces the loop to continue, so the hard cap can be overrun. A missing provider should use the configured default, and the absolute cap should always end the loop.

Today GetBoundedApprovedToolRoundLimit uses `GetApprovedToolRoundLimit?.Invoke() ?? 0`, so a null provider becomes 0. In the main loop, when enforceToolRoundLimit is true, `toolRoundsThisRun >= toolRoundLimit` is immediately true at 0, and the run stops before any request. That is why the comment there says 0 happens "when no limit provider is bound". The configured value `_options.MaxToolRoundsPerRun` already exists, so when there is no provider I fall back to it, clamped to 1..200 so that a zero or absurd setting cannot recreate the dead run or let it run unbounded. A negative value returned by a provider still counts as 0 via Math.Max, and a positive AbsoluteMaxIterations still caps the result. I also update the loop comment: 0 now only means the provider approved no rounds.

In ShouldOverrideFinish, the check for an empty Stop after a tool result returns true before the AbsoluteMaxIterations check ever runs. A model that keeps answering with empty text after tools can therefore push AbsoluteIterationCount past the cap. Moving the cap check to the top makes it win over every override reason. I considered adding a cap condition only inside the silent-stop branch, but putting it first covers any future override rule too.

Tests should pin down three things. First, with no provider and MaxToolRoundsPerRun set, the agent makes model requests and stops at that count. Second, a provider that returns a negative value or 0 still ends the run at once. Third, when AbsoluteIterationCount equals the cap, an empty Stop after a tool result ends the run and does not continue. A test with AbsoluteMaxIterations of 0 should show that the cap check is skipped.